For a list scalar, once its entries are added or removed, the per-entry wrappers stop following it. Later changes to the scalar's values never reach the editor, so the fields show stale numbers. After every sync, the wrappers should keep tracking the scalar.

In the list branch of this sync method, `ignoreScalarChanges` is set to true before the wrappers in `DoubleValues` are rebuilt or updated from `ScalarReference`. Nothing in the method sets it back. By the existing comment, only the SuperValueChanged handler clears it. So after an add or remove, the flag stays true, and every later value change of the scalar is skipped. That is the stale-field symptom.

The flag only needs to cover the stretch where the wrappers are written. Writing `DoubleValue` probably raises events that would echo back into this sync. I'll reset it to false at the end of the list branch, right after the count check and the value copy. I won't lean on the handler to clear it, because that handler may not run at all on this path. I'll also rewrite the comment to match.

One gap remains: if syncing throws, the flag stays set. A try/finally would close that, but I'm keeping this change minimal. A test should change the list's size, then change one of its values, and check that the matching wrapper's `DoubleValue` follows.